BigMapStageSetting still casts the result of Instantiate with "as GameObject" when it creates the question mark and save mark on locked stage buttons. The cast adds noise and hides type errors. This is part of a wider style cleanup, so the code should read idiomatically with no change in behavior.

In the locked-stage branch, BigMapStageSetting clones questionMarkObj and, if PlayerPrefs has a "Save_" + _stageKey entry, also clones saveMarkObj. Both clones go under bigMapBtnSet[_index - 1]. Each Instantiate call ends with "as GameObject". This is probably because the prefab fields are typed GameObject and the generic Instantiate overload already returns that type, which makes the cast redundant. That needs checking against the field declarations. If a field were declared as Object, dropping the cast would break the build, which is safer than silently getting null.

I am keeping the parenting, localPosition and localScale assignments as they are. Other scripts are getting the same cleanup: DOTween calls move to extension syntax and base.gameObject becomes gameObject. So this file only needs the two cast removals. No behavior test is needed. A compile, plus checking that locked stages still show the question mark and save mark in the right place, is enough.